The map form holds its table info popup in a field named `tif`. The name says nothing to a reader, and the field is used in several identify code paths: the feature-layer lookup, the WMS GetFeatureInfo lookup and a third attribute-based lookup. Anyone reading those branches has to work out what `tif` refers to. The field should get a descriptive name that makes clear it is the TableInfoForm instance. Behaviour must stay exactly the same: the same reuse of the form, the same recreation when it has been disposed, and the same topmost display.

Right now the form declares `private TableInfoForm tif = new TableInfoForm();`, and three identify branches use it the same way. Each one checks whether `tif` is null or disposed, creates a new TableInfoForm if so, and then calls `ShowData` on it. The first branch passes a DataTable from `fds.Tables[0]`. The second passes the trimmed string result of a task. The third passes a trimmed `identAttr`. Each branch then sets `TopMost`, calls `Show`, and breaks out of the layer loop. Nothing here is broken. The abbreviation is simply opaque, and it sits beside clearer fields such as `activeTool`.

I'm renaming the field to `tableInfoForm`, which matches its type. I'm doing a plain rename and not extracting a helper for the repeated null/disposed check and show sequence, though the three identical blocks do suggest one. A helper would change the structure, and I want this step to stay a pure rename that is easy to review. Consolidating the blocks can be a separate change later.

The declaration and every use must change together, or the build fails. That covers the declaration near the other form fields and each of the three identify branches. I still need to search the rest of the class, and any partial class or designer file, for other `tif` references such as a dispose or closing handler, so none are missed. Because the field is private, nothing outside the class should be affected. No new test is needed beyond making sure the project compiles. A manual identify click on each layer type should still open, or reopen, the same popup.